When a list view is filled from a source of items, the code runs extra type checks for lists and arrays that can never be reached, since the general sequence check already catches them. This makes the code confusing to read and maintain. The goal is to fill the list view exactly as it does today, with the unreachable branches gone.

Right now, when `_source` is set, the code first checks `_source is IEnumerable<ListViewItem>` and adds the items through `ToArray()`. After that come two `else if` branches. One compares `_source.GetType()` against `List<ListViewItem>` and the other against `ListViewItem[]`. Both of those types implement `IEnumerable<ListViewItem>`, so any such value is already taken by the first branch, and the later branches never run. The existing comment says this as well. The dead branches only suggest a special case that does not exist.

I am keeping the general `IEnumerable` branch and dropping the two exact-type checks. I am not reordering them to get a direct array fast path. `AddRange` on an array copy is cheap, and the point is to simplify. I will reword the comment so it says all of these sequence kinds are taken by the one check. Behavior stays the same: a source that is not an item sequence still adds nothing. A test should fill the list view from a `List<ListViewItem>`, from a `ListViewItem[]`, and from a lazy sequence, and check that the item count matches each time.